The warehouse test suite does not yet cover typing an item code directly into the stock-in (IN) screen's item box. We need a test that pins down what happens today. A code the item master already holds, even a voided one, is refused as already there. A new code is offered to the item master, and answering Yes reaches the item save. Pressing Enter in the quantity box looks the item up. The dialog stub also always answers OK, so there is no way to answer a Yes/No question with Yes. This behaviour should be recorded so later schema or code work can see exactly where it stops.

The test class closes modal dialogs through a shared timer, Answerer. For each open form, if a button name is set in Accept and the form has that property, it runs Fill and presses the button. Otherwise it records the form's caption in Said and its msgbox_text in Told, sets DialogResult to OK and closes it. OK is enough for plain message boxes, but a confirmation such as "add this new item?" probably checks for Yes. With OK as the only answer I cannot drive the branch where the user agrees.

I'll add a shared Reply field that defaults to DialogResult.OK and have the answerer use it in place of the hard-coded OK. Dispose resets it to OK alongside Accept and Fill, so a test that changes it cannot leak into the next one. I considered reusing Accept and pressing a Yes button by name. That depends on the message form exposing such a property, and setting DialogResult directly is simpler and matches what the stub already does.

The new test seeds the usual item and inserts a voided row 'OLD' into ITEM_MASTER_INFO. It opens the IN screen through cmdIN on the operation menu and calls ItemLookupEdit_ProcessNewValue by reflection with a ProcessNewValueEventArgs, as if the user typed the code. For OLD I expect one message whose text, with line breaks removed, is the code followed by Msg_COM_ADD_LIST_ALD_VOID. That shows a voided row still counts as present.

Next I clear Said and Told, set Reply to Yes and type NUT. The confirmation is captioned Msg_Title_CFM. Answered Yes, the flow goes into clsItemMaster.Save, which runs an UPDATE naming columns such as strmanufacturer that ITEM_MASTER_INFO lacks. I'm reading that from clsItemMaster.vb around lines 743–818, and the schema file 003 doesn't seem to insert item rows at all, so the failure is probably a schema gap. I'll assert the inner exception message contains strmanufacturer, the stack trace contains clsItemMaster.Save, and no NUT row was written. That last check matters: nothing partial may be left behind.

Then I set ItemLookupEdit's EditValue to BOLT and send Enter to TxtQty_KeyPress. My reading is that it looks the item up and stops at the item list ItemDataSet, which nothing fills. So I expect a NullReferenceException with AddItemCodeToLookupTable in its trace. The box's own list carries different columns, so it can't serve instead. That location is what I assert, rather than a message, since a null dereference has no useful text.

While here, I'll correct the comment in the earlier label-grid test. It should say that From_User/To_User appear nowhere else in 003 and that a posted IN's result has SerialNo/LocationCode. It should also say the grid's IN_SERIAL_NOS/IN_OLD_QUANTITY appear nowhere, because the old wording was inaccurate. The test's assertions stay as they are. Finally, the new test should confirm that OLD produces exactly one message, and that NUT produces only the confirmation caption before the save throws.